The iOS save-migration class that copies values from ES2 storage into SaveData has redundant conversions. The character ID is cast to the very type it was loaded as, and the late-week and invite-code strings are converted to strings again before being stored. Please remove this noise so the migration code reads clearly and behaves exactly as it does now.

Today the migration reads each ES2 key only if it exists and then writes the value into SaveData. For "character", ES2.Load<GameData.CHAR_ID> already returns a GameData.CHAR_ID, so the cast to (GameData.CHAR_ID) in front of it does nothing. For "LateWeek" and "inviteCode", the value comes from ES2.Load<string> and is stored in ud.lateWeek and ud.inviteCode. Calling ToString() on them before setData adds nothing, since the value passed is the same string. The redundancy probably triggers analyzer hints and makes readers wonder whether a conversion is needed.

I drop the redundant cast and the two ToString() calls, and leave everything else alone. That includes Convert.ToInt32(ud.selectedCharID).ToString(), which really does turn the enum into its numeric string. One edge case differs: if ES2 returned null for a string, the old ToString() would throw and the new code passes null to setData. I'd still look at whether setData copes with null and whether ES2 can return null for an existing key. Otherwise behaviour is unchanged. A test should check that the stored character, late-week and invite-code values match what ES2 holds.